Mission levels in world 1 (levels 6, 9 and 12 to 19) have a separate line of rules for each star tier: a move or time limit, and a goal such as jelly cells, pieces to collect, rockets to stop or aliens to bring down. When such a level is started from its level info on the map, the game should set up the line for the player's current star tier on that level. Nothing confirms today that every tier reaches play with the right numbers, or that rocket levels use only rockets. Players who replay for more stars should face the harder tiers as designed.

The map tests already drive the game through the real flow: they set prefs, tap the world and a level, and check what shows up. I want the same flow for mission levels, run once per star tier. Setting world1UnlockedMoreStars to 1 and world1star for the level to tier minus one should open that tier. Tapping ButtonPlay and running a few frames then leaves a live InGameManager on the Main Camera. Whatever code picks the tier's row probably sits in game files not shown here, since the one other file that changes alongside this one is a test, and it still needs a look to confirm it reads the star pref.

I make this a theory with one row per level. Each row gives the three limits and the three goals as space-separated strings, so a wrong tier shows up as a single readable mismatch. The limit comes from movesSoFar when IsTurnMission is true and from secondsSoFar otherwise. The goal depends on the level type. If jellyMatrica is set, the goal is the count of its non-null GemScript cells. Otherwise, if there are collect pieces in collectCandy and collectCandy2 together, it is the sum of their number fields. Failing both, it is bringDownNumber. Either collect array may be null, so I treat null as empty. That concatenation needs System.Linq.

For RocketTurns and RocketTime levels I also assert that every collect piece is CollectTypeEnum.Rocket. A rocket level that quietly loads ordinary candy would still pass the count check. I also check that the log holds no exception, since a half-built level could show plausible numbers and still have thrown. Looping all three tiers inside one test run also proves that reopening the map resets state between starts, and doesn't keep the previous tier's values.